The test helpers that drive the player have grown copies of the same code. Two test classes each carry their own private way of picking a free local port, identical to the one the Play helper already has. Within the Play helper, both the one-shot run and the interactive Session create a temporary data folder and launch the player process with the same environment settings, each written out in full. I want one shared version of each so that a change to how tests launch the player, or pick a port, happens in one place. Test behaviour should not change.

Right now Play has a private FreePort that opens a TcpListener on loopback port 0, reads back the assigned port and stops. The rewarded-video test and the batch/frame-loop test each define the same method privately, which is why they import System.Net.Sockets. Inside Play, Run builds a "game-test-" folder under the temp path from a GUID and creates it, and Session's constructor does exactly the same. Session and RunIn then each build a ProcessStartInfo for dotnet with the Player binary from Bin, redirect all three streams, set GAME_SERVER_URL, GAME_DATA_DIR and PLAYER_FRAME_MS to "4", start the process and begin reading stderr.

For the port, the simplest fix is to make Play.FreePort internal and have both test classes call it, then delete their copies and the now unused Sockets import. The other option would be a separate utility class, but Play is already the shared test helper and already owns the method, so widening its access is the smaller step. Internal is enough because the callers live in the same test assembly.

For the launch, I'll pull two private helpers into Play: one that makes and returns the temp folder, used by Run and Session, and one that starts the player for a given url and data folder and returns the running Process, used by Session and RunIn. RunIn keeps its using block around the returned process, so disposal stays as it is. The launch helper has to begin the asynchronous stderr read itself, because stderr is redirected and an undrained pipe could block the player if it writes a lot of errors.

There is one difference between the two copies I have to settle. Session attaches an empty ErrorDataReceived handler, while RunIn appends each line to a StringBuilder named log under a lock. The code between the "quit" write and the return of output.Result probably never reads that builder, so collecting it gains nothing. I'll have the shared launcher use the empty handler. Before deleting log I still need to confirm nothing in RunIn reads it, because that would be a compile error or a lost diagnostic. Beyond that, the environment values, the quoted Bin path and the stream redirection stay exactly as they are now.

This is a pure refactor, so I'm not adding new tests. The existing ones pin down what matters: the two HttpListener tests still bind to a port from Play.FreePort, and the Play-driven tests still get a player that talks to the given url, keeps its storage in the given folder, and, for RunIn, behaves as the same player when rerun on the same folder. If those all still pass after the move, the shared launcher matches the old copies.